In the profile manager, the save, create and load routines each copy the profile file path into a local variable before opening the file. These copies add nothing and make the code noisier. The routines should open the file directly from the stored path, with no change in behavior.

In cProfileManager, three methods repeat the same step. The save routine (the one with the early return), createProfilesFile, and the loading routine that resets m_currentProfile and m_profiles each copy m_filename into a local called filename. That local is then used only to build a StreamWriter or StreamReader. Nothing reassigns it between the copy and the use. Because it is a plain alias of a string field, it adds a name without adding any meaning.

I will pass m_filename straight to the StreamWriter and StreamReader constructors and drop the locals. Behavior stays the same. The reader is still opened inside the same try block, so the FileNotFoundException handler still catches a missing file. I considered a helper that opens the file, but save and create write different headers and load reads, so a shared opener would save little. I still need to check that nothing else in these methods refers to filename. Existing tests for save, create and load, including the missing-file path, should pass unchanged.